The mission objective popup sometimes never appears after the fade-to-black animation. The popup should show every time, even when the fade finishes before the scheduled objective call would fire. Players need to see the objective, so its appearance should not depend on how long the fade runs.

Right now onMotionFinished destroys the game object as soon as the tween completes. ShowObjective is scheduled with Invoke, probably in Start, and destroying the object cancels any pending invoke on it. So if the fade ends before that delay runs out, ShowObjective never fires and the popup is lost. The old comment says as much: it only works when animDuration is at least 1 second. I could force the duration up, or call ShowPopUp directly from onMotionFinished, but that would change when the popup appears, and I want to keep its timing.

Instead I delay destruction. When the motion finishes, I record that the fade is done. If ShowObjective is still pending, per IsInvoking, I leave the object alive. ShowObjective then shows the popup and destroys the object when the fade has already finished. If ShowObjective runs first, fadeFinished is still false and it only shows the popup. The later onMotionFinished then finds nothing pending and destroys the object. Tests should cover both orders: a fade shorter than the invoke delay and one longer than it. In each case the popup should show exactly once and the object should end up destroyed.